The device wrapper gives no way to load or save the device's configuration, so callers cannot read settings from the hardware or write the selected ones back. Its NotificationEvent is declared but nothing raises it, so callers never learn whether such a request worked. The device should take requests to load and save the settings a set of flags selects. Each request should come back with a Status notification carrying the request and a success or failure result.

Today the Device constructor, inside its try/finally that marks the base disposed on failure, subscribes OnSBILEvent to m_sbilEventTranslatorPtr.SBILAsyncEvent. The constructor never assigns that translator itself. Unless a field initializer or the base does it (worth a check), the subscription probably hits null. Nothing subscribes to device status notifications, so NotificationEvent has no source. I will build the general translator in the constructor with flags 0, as the Render, Stream and Core constructors now do. Then I add a second translator on the same SBILPropSet with SbilDeviceEventStatus | SbilDeviceEventQueue, and route it to OnSBILDeviceEvent. That method needs a look, and probably needs writing, so it can turn status events into NotificationEvent. I keep status events on their own translator so that AsyncEvent does not also get them. Both translators are created inside the try, so if either one throws, the existing cleanup still runs. The Dispose path probably has to release the notification translator too.

LoadConfig and SaveConfig follow the Start pattern on Render. Each casts the DeviceConfigFlags to int, calls through SBILDevice, and wraps the request with Helpers.TakeRequest. They need the SBIL namespace. A test should load with SbilSbcfgMaskAll and save with a LAN|Status mask. It should check that each notification comes from a Status source with SbilCtxSbGetConfig or SbilCtxSbSetConfig as the code. Its param object should equal the returned request, and Param should hold the SBILDeviceConfigResult, covering both success and failure.